In the Progress component, a few local variable and parameter names break the project's naming style. A method-local Vector2 carries an underscore prefix that suggests it is a parameter. The SetGiftOutstanding parameter name doesn't match the field it sets. I'd like these names to follow the convention so the code reads consistently with the rest of the codebase, with no change in behaviour.

In the method that spawns a FlyingXP, the screen position above the dog's head is held in a local named _flyOut. That position is computed with WorldToScreenPoint on the head bone, then shifted up by offsetFlyingXP and passed to both Setup overloads. Elsewhere in this code the leading underscore marks method parameters, such as _xp in that same call, so the local looks like an argument when it isn't. I'll rename it to flyOut at its declaration, at the offset line and in both Setup calls. SetGiftOutstanding takes _isOutstanding, but that value is an int count compared with and assigned to giftOutstanding, so the "is" reads like a bool. I'll call it _giftOutstanding, which keeps the parameter underscore and names the field it feeds.

The same kind of naming cleanup is happening in other files at the same time, so I'm staying with pure renames. No reordering, and the surrounding logic stays as it is. The new names are easy to check for shadowing. flyOut is a fresh local. The parameter _giftOutstanding is distinct from the field giftOutstanding because of the underscore, so the comparison and the assignment still hit the field. There's nothing new to test. The existing behaviour (XP star or need icon flying from the head, and the bell sound when a gift becomes outstanding) should stay identical. A compile and a quick play check are enough.